The test projects each carry their own copies of the same small helpers: polling until a condition holds, finding a free port, locating built executables and stub scripts, and sending pipe commands. The connect-agent tests have a private polling loop that fails with a bare "Timed out waiting." message, while other suites wait with a description and can tie the wait to a process. I want these tests to use the one shared test-host helper set, so waits behave the same everywhere, time-outs say what was being awaited, and a fix in one place reaches every suite.

Today `AgentBed` has a static `Until` that takes a synchronous `Func<bool>` and a timeout in seconds, defaulting to 10. It checks the condition, asserts `waited < seconds * 1000` with the message "Timed out waiting.", and then sleeps 50 ms at a time. `OnlineAsync` is built on it. The tests call it directly to wait for a `LastError`, for the state to reach `Off`, and for the punch endpoints list to hold two entries. That loop is one of several near-identical copies. The client-service fixture has its own `WaitForAsync` with a description and a process, and the host CLI tests have their own too. They drift apart in timeout, poll interval and failure text.

Other suites are moving to `TestHost.WaitForAsync`, which takes an async `Func<Task<bool>>`, an optional description and an optional process. I am moving this file onto it as well and deleting `Until` rather than keeping it as a thin wrapper. A wrapper would keep a second name for the same thing, and every caller here is simple enough to adapt. The conditions stay synchronous checks, so I wrap each in `Task.FromResult`. I don't want to make the shared helper overload on `Func<bool>`. One async signature is simpler, and the host CLI tests already adapt the same way. `OnlineAsync` gets the description "the agent online" so a time-out names what it was waiting for. The other call sites don't pass a description, which leans on it being optional.

One case needs care: the endpoints condition takes `lock (endpoints)`. Inside the lambda I return `Task.FromResult(endpoints.Count == 2)` from within the lock. Nothing is awaited under the lock, so the count is read and the task completed before the lock is released. That is the same guarantee the old synchronous check had. The shared helper's timeout and poll interval may differ from the 10 s / 50 ms here, and I still need to check them. The no-key-rejection test waits for `LastError` and then deliberately sleeps 500 ms, and its assertions don't depend on the poll interval. The timeout should also be no shorter than what these waits need.

No behaviour under test changes. The same assertions should still pass, and the measure is that the suites build and run green against the shared helpers. I also need to confirm nothing else in the project still refers to `AgentBed.Until` once it is gone.